Several tile-setup methods in the LedshowYQ.UtilsView code end the line that reads a file's extension with a stray double semicolon. It compiles, but it looks like a typo, trips code-style analyzers as an empty statement, and makes readers wonder whether something was deleted. The same leftover appears on the border-path assignments in a related view file. The wanted outcome is that these lines carry a single terminating semicolon and behave exactly as they do today.

Every method that fills a tile reads the extension with Path.GetExtension(imgFile) and then writes a label. That covers the generic image path, the DynamicUnitType, AudioUnitType and PictureColorfulUnitType branches, and the clock tile keyed by an int cache_id. Each of those lines ends in "; ;", and the second semicolon is an empty statement. The C# compiler accepts it silently, so nothing changes at run time. The only cost is noise: analyzers flag it, and it reads like a half-finished edit. I want just the extra semicolon gone, leaving the lines that follow as they are. In particular, the Replace(".", "") call on the label stays, as do the case-sensitive comparisons the comment mentions and the empty label for clock tiles. I'm deliberately not tidying anything else here, such as the unused ext in the clock method, because any of that would be a behaviour question and not a typo fix.

The companion view builds showpicDir and convertpicDir from the border directory, backName and item.border_w, and those assignments have the same trailing empty statement. I'll clean them in the same pass so the pattern is gone from both places. Its odd double assignment of convertpicDir is a separate matter and is left alone. No test can observe an empty statement. The check is that the project still builds and the tiles show the same extension labels as before.